Several local variables in the vehicle and helper scripts have vague or misleading names. Examples are a temporary called `pom` in the Lifty collider resizing code and distances called "horizontal" and "vertical" that are really per-vehicle distances. Rename them so the code reads clearly, without changing behaviour.

In BGLifty the scale-down and scale-up paths each copy `_Collider.size` into a temporary named `pom`. They set its y to `_ScaledDownColliderSize` or `_ScaledUpColliderSize` and write it back. This copy-modify-assign step is needed because the size is a Vector3 value type, so a component cannot be assigned in place. The name `pom` says nothing about what it holds. I'll call it `colliderSize` in both places. I'm keeping the three-step form, not replacing it with a new Vector3 built from x and z, so the meaning stays plainly identical.

The same naming cleanup covers other files. These include the Rigidbody extension parameter, the secondsLeft value used in the build-progress scale lerp, and the Lifty/Shifty distance names in the input handler. The names are block-local, so nothing else references them. No test needs to change, and it is enough that the collider heights still switch as before.